When an element's command is changed after it was first set, it ends up wired twice: its tooltip and enabled-state handlers run more than once, and it is listed twice among the helpable commands. Changing an element's command should leave it wired exactly once.

In the command-changed branch of this UI helper, a control that gets a command is made non-focusable, then has element_ToolTipOpening and element_IsEnabledChanged attached and is added to HelpableCommands unless the new command is ApplicationCommands.Help. Nothing undoes what an earlier command set up. So if the command property changes from one non-null value to another, the handlers stack up and the control lands in HelpableCommands again. A further problem: switching from an ordinary command to Help leaves the control in the list, even though Help controls are meant to stay out.

I make the wiring idempotent. I detach each handler just before attaching it, which is harmless when it isn't attached yet. I also remove the control from HelpableCommands before the conditional add, which fixes both the duplicate entry and the stale entry after a switch to Help. This assumes HelpableCommands has a Remove that tolerates a missing item, as a list or set does; that still needs a look. I also need to check whether the branch that clears the command unwires these. A test should set two commands in sequence and assert one handler call per event, a single list entry, and no entry after switching to Help.